When association names are renamed, a single (one-to-one) association is named with the entity set preferences just like a one-to-many one. It ought to follow the entity type preferences, so that single-ended associations get singular, type-style names that fit their meaning.

Right now the rename of each association calls NameTools.MemberName with namePreferences.EntitySetPrefs no matter what isSingleAssociation says. The comment above the call even says the rename ignores isSingleAssociation. So an association that points to a single entity gets a set-style, probably plural, name. The flag is already computed just above, so I can pick the preferences from it: EntityTypePrefs when it is true and EntitySetPrefs when it is false. The context stays NameContextEnum.Association. I'd rather do this than add a separate rename path, because the layout moniker update that follows reads newAssociationName. One call keeps the layout file in step with the model for both kinds of association.

The comment has to change too, since it will no longer be true. A test should rename one single and one many association under prefs that differ, for example type names singular and set names plural. It should check that each association gets the matching name and that DBMLLayoutDoc monikers use the same new name. When the two sets of preferences are the same, nothing should change.